On the papercard form nothing responds. Clicking Button11, Button10 or Button1 does nothing. Typing or scanning into the paperno box triggers none of the ticket-number logic. The text-change timer that is meant to clear hand-typed input never starts. The form's event procedures exist in code but never run, so the ticket exchange workflow is dead. The same symptom shows up on several other forms. The wanted outcome is that each of these controls runs its existing procedure again, with the same behaviour the procedures already describe.

The papercard class holds Button11_Click, paperno_KeyPress, Button10_Click, paperno_TextChanged, Timer1_Tick and Button1_Click. They have the standard event signatures, but none of them carries a Handles clause. In VB.NET a matching method name alone wires nothing up. Unless something else subscribes them, probably an AddHandler in the designer file, which I still need to check, these methods are simply never called. That fits the reported symptom: the buttons are inert and the paperno key logic never runs. Because paperno_TextChanged never fires, Timer1 is never enabled, so the timer path that clears short, hand-typed text is also dead.

There are two ways to fix this: add AddHandler calls in the constructor or Load, or put a Handles clause on each method. Handles keeps the binding next to the method, so I'll add "Handles control.Event" to each of the six procedures. That only works if Button11, Button10, Button1, paperno and Timer1 are declared WithEvents in the partial designer class. I need to confirm that, or the compiler will reject the clauses. I also have to make sure the designer does not already wire any of these up with AddHandler, because then they would fire twice. A double-firing paperno_KeyPress would be especially bad, since it builds date and car-number strings fresh on every key.

The same missing-Handles pattern appears in csoposexchange, stock and csoeater, so those forms get the same treatment. Stock's Button2_Click has an empty body and stays unwired. Csoposexchange's empty paperno_TextChanged does get a Handles clause, but that is harmless.

To test, open papercard and check each piece once. Button11 should clear the data and set LocalUser. Button1 should show the "請放上ID" prompt. Button10 should act on the current Grid2 row, and should do nothing when the cell is empty or WinConn is already open. Keying into paperno should run the KeyPress logic. Typing short text by hand should start Timer1, and on its tick that text should be cleared, while a full scanned barcode should be kept. Each action should happen exactly once per event.